In McpClient's CallTool path, the bearer token fetched for the request is held in a local called `tkn`. The terse abbreviation makes the method harder to read. The local should carry a clear name that says what it holds, and behaviour should stay exactly as it is.

Right now the CallTool method awaits GetValidTokenAsync into a local named `tkn`. If that value is null or empty, it logs "Failed to obtain token for MCP CallTool" and returns an error GrpcCallToolResponse. Otherwise it assigns the value to the Token property of the GrpcCallToolRequest, next to ToolName, Arguments and UserToken. The abbreviation doesn't match how the other locals and properties are named, and it adds a moment of friction for anyone reading the method. I'll rename it to `token`, which lines up with the request's Token property.

This is purely a rename inside one method and touches three references: the assignment, the empty check, and the initializer. The name `token` sits close to the `userToken` parameter, but the two stay distinct, so nothing gets confused. Behaviour doesn't change, so no new test is needed. The existing tests for the missing-token and successful-call paths should still pass as they are.